The measured-length label in the content browser's properties dialog still refers to unit names the shared units code does not use: NoMeasurement, Feet and a Distance unit type. These are the dialog's first uses of the shared names. The dialog should work with the shared unit names so it builds against them. It should still skip unknown units, show the full unit name, and fall back to the feet name.

Right now the handler rounds the measurement to 5 decimals. It returns early twice on NoMeasurement, builds the label from ConvertUOMToString with UnitType.Distance and Quantifier.Full, and falls back to the Feet name when that string is empty. The shared UnitOfMeasurement enum names things UOMUnknown, FootFT and InchIN, and Quantifier is only now getting Full. So I swap in UOMUnknown, UnitType.Length and FootFT, which keeps the behaviour one-for-one. I keep the duplicated unknown-unit check as it is, because removing it is outside this rename. The comment still holds: only the label falls back to feet, and the conversion further down uses the reported unit.

Other callers move too. The scale-name switch changes to CentimeterCM, MeterM, YardYD and the rest. The enum reorder puts lengths first, with inches at 1 so that list indexes map to units, and anything that stored raw enum values probably needs a look. A test should check three things: UOMUnknown leaves the label untouched, FootFT gives the full feet label with the value rounded to 5 decimals, and a unit with no Length string falls back to the feet name.